Authors cannot use a "ZoneState" action to set a zone's state, for example making zoneHome Inactive when an item is unlocked. The action should load from cartridge data, keep its two parameters, and generate a zone state assignment in the script. It also needs round-trip test coverage.

The action parser in the template code handles "ChangeMedia" as a two-parameter action, and the script generator writes `X.Media = Y` for it. "ZoneState" has the same shape: a zone as the target and a state value. So I am letting "ZoneState" fall through to the "ChangeMedia" parsing case instead of writing a separate branch. The generator gets its own case that writes `zone.ZoneState = value`, because the property name differs. Reusing the parse path keeps the parameter handling identical, and a second copy of that code could drift.

In the round-trip test, I am adding `Act("ZoneState", "zoneHome", "Inactive")` to the existing OnUnlock event after the Visible action, without adding a new event. Events keep their positions, so the indexed lookup of WigEvents[3] still hits the OnClick event. The test should confirm that both parameters survive and that the output contains the ZoneState assignment. Separately, the coordinate parsing in the Player and emulator code now uses the invariant culture.